The Word-to-PDF converter loses and misrenders text. A long paragraph is drawn on a single line and runs off the right edge of the page. When a run holds more than one piece of text, or contains tabs or line breaks, only its first piece appears. Text marked explicitly as not bold or not italic, as Word writes it, still comes out bold or italic. The PDF should contain all of the document's text. Paragraphs should wrap inside the page margins, carry over to new pages when needed, and keep each run's correct font.

Right now the paragraph loop reads each run with `GetFirstChild<Text>()`. Any later Text elements in the same run are dropped, and so are tabs and breaks, since they are separate child elements. The loop then draws each run at `xPosition`, measures it, and advances. Nothing checks the right edge, so a long paragraph runs straight past the margin. `GetParagraphText` has the same first-Text-only read. The bold and italic checks in the loop, and in `IsBold` and `IsItalic`, test only that the element exists. As a result `<w:b w:val="0"/>`, which Word emits to switch bold off, still selects the bold font.

For the text I want one helper, `GetRunText`, that walks the run's child elements in order. It concatenates every Text, turns a `TabChar` into a space, and turns a `Break` or `CarriageReturn` into a newline. Both the drawing loop and `GetParagraphText` should use it so they agree. `GetParagraphText` probably feeds other paths, such as table cells, and that still needs a look. For on/off properties I add `IsOn`, which treats an element as on when it is present and its `Val` is either missing or true. I use it in the loop and in `IsBold`/`IsItalic` alike.

For wrapping, the code already has an `XTextFormatter`. That formatter lays out a block in a single font, though, and a paragraph here mixes fonts run by run. Formatting each run separately would not let one run's words flow onto the line after another run's. So I keep the manual cursor and split each run's text into pieces with a regex: a newline, a stretch of non-newline whitespace, or a word. Each word is measured with its run's own font. A piece that would go past `DefaultMargin + pageWidth` starts a new line, unless the cursor is still at the left margin. That exception means a single word wider than the line is drawn anyway rather than first leaving an empty line. A newline always starts a new line.

There are several edge cases. Whitespace at the start of a line is skipped, and a space piece that itself triggers the wrap is dropped, so wrapped lines don't begin indented. On a new line, `lineHeight` resets to the current font's height times 1.2. The existing `Math.Max` then grows it again if a taller run follows on that line. I move that `Math.Max` ahead of the drawing so the first line still accounts for the tallest font. A wrap can push `yPosition` below the bottom margin, so I check the same `page.Height - DefaultMargin - 20` bound and start a new page. That means recreating `gfx` and `textFormatter` and resetting `yPosition`, which keeps wrapped lines consistent with how whole paragraphs move to a new page. A trailing break simply leaves an empty line, which is what Word shows too.

Outside this file, the form builds the output path by concatenating a backslash. It should use `Path.Combine` so the converter gets a proper path on any separator. That sits with related UI fixes in the same area.

A test should build a document that includes a heading, a bold run, an italic run, and a run with bold and italic explicitly set to false. It also needs a paragraph of well over a hundred words, a run with a break and a tab between Text elements, and a table whose cell has a tab. Reading the PDF back, every one of those words should be present. The last word of the long paragraph should sit well below the first, and no word should extend past the right margin. Fonts should be bold for the heading and the bold run, italic for the italic run, and neither for the "false" run. A separate case with many short paragraphs should confirm the output spans several pages.